The protocol serializer builds wrongly against our current protobuf library and our current result-code table. The field-header calls name the varint wire type in a way the library does not provide. The NetResult read switch also maps two numeric codes, 18 and 47, to the wrong members: 18 should be the resource-decrypt failure and 47 the scratch-item verify failure. As things stand, the client either fails to build or shows a misleading error when the server sends those codes. Both need to match the library and the server's code table, with the bytes on the wire unchanged.

The NetResult reader in this file is a numeric switch. Case 18 currently yields PLAYER_NOT_FOUND and case 47 yields ALREADY_INVITE. The server's table assigns those numbers to RES_DECRYPT_FAILED and RES_VERIFY_FAIL_SCRATCH_ITEM. The same kind of drift shows up in the sibling partial files, at codes such as 78, 86, 104, 116, 124, 134, 168, 170 and 190. So I am correcting only the two mismatched cases in this file and leaving the neighbouring cases as they are. I am deliberately not renumbering the enum itself, because other code probably depends on those member names.

The write methods for Target_ItemSerail and Target_Item_Exp call WriteFieldHeader with WireType.Varint. The ProtoBuf version we link probably spells that member Variant, as the other partial files also assume. Renaming the argument is the minimal fix. I could add some alias or helper for the wire type, but that would only obscure the fact that we are targeting this library's API. The encoding should not change. Field 1 still gets header 0x08 and field 2 gets 0x10, and WriteInt64 and WriteInt32 still sign-extend negative values to ten bytes. The explanatory comments about varint encoding stay accurate because they describe the wire format, not the enum member name. The partial method that writes only the serial and then calls AppendExtensionData needs the same rename.

Callers that currently branch on PLAYER_NOT_FOUND or ALREADY_INVITE will no longer see those members for codes 18 and 47. Any UI handling keyed on those members probably needs a look, but that belongs outside this file. A test should read codes 18 and 47 and assert the new members. It should also check that an unknown number still reaches the enum-exception path. A second test should pin the write side. A serial of 5 should encode as 08 05. A Target_Item_Exp of 300 should produce 10 AC 02. A negative serial should take ten bytes after the field header. Unknown fields captured on read should be re-emitted after the known fields.